When the Kidd speech effect is disabled in the middle of an avatar show, for example by a camera switch, the avatar stays visible. The end-of-show events also never fire, so listeners such as the camera and the buttons stay stuck. Disabling mid-show should end the show cleanly, just as finishing it normally would.

ShowAvatarCor sets _isChecking, raises OnCheckedStarted, activates the avatar and raises OnStartMoveCameraed. It relies on its own later steps to hide the avatar and raise the end events. When the object is deactivated, Unity stops the coroutine, and OnDisable only clears _isChecking. The avatar is left active, and OnEndMoveCameraed and OnCheckedEnded are never raised, so whatever listens for them probably keeps the moved camera and hidden buttons. I'll keep a reference to the avatar passed to the coroutine. In OnDisable, only when a show is in progress, I'll run the same teardown the coroutine would: deactivate the avatar, raise OnEndMoveCameraed, clear the flag, then raise OnCheckedEnded. Guarding on _isChecking avoids spurious end events when the object is disabled while idle.

Restarting the coroutine on enable is another option, but it would replay a show the user has already left, so ending it is simpler. The end-of-coroutine code still needs a look to confirm that this order matches it. A test should start a show, switch the camera away and back, and check that the hero is hidden and the Kidd camera is back at the origin.